When the article chooser popup returns no result or closes with OkDisabled, the method returns early. The transaction stays open and a freshly created row stays in the list. Those outcomes should be handled exactly like a cancel, so the configurator stays consistent.

Today the handler opens the ArticleChooserViewModel through _popupService.ShowModal. If the result is null, or its ResultState is PopupCloseStates.OkDisabled, it returns straight away, before CloseTransaction. The existing comment admits this leaves the transaction open and a new row in place. Only CancelClicked goes through the cleanup branch, which removes a new row when createListElement is true, restores an existing row from its backup, and then closes the transaction. A null result is also possible when _popupService itself is null, because of the null-conditional call.

The simplest fix is to fold null and OkDisabled into the same condition as CancelClicked, so all three take the existing cleanup path. I prefer that to copying the cleanup into a separate early-return branch. Only the condition and the comment change. A test should confirm that for a null result, OkDisabled and CancelClicked, a new row is removed, an existing row gets its backup values back, and the transaction is closed each time. The OK path should behave as before.